The gift-tax liabilities and counter-performances (Gegenleistungen/Verbindlichkeiten) entry form does not work with the right data. Reading, saving and deleting entries all look up the asset of the person in the current process as if that person were a reversionary heir (Nacherbe). These entries belong to the gift recipient (Beschenkter). Items are therefore filed under the wrong owner. The handler also uses its own ad hoc read purposes, which do not match the shared purposes used by the sibling entry handlers. Entries should be stored and read against the recipient's asset. The form should then show names, and the internal summary list should not.

Today the handler's FillGegenstandsListe resolves IdVermoegen through dataManager.GetIdVermoegen, passing the context's mandant, Planfall, Vorgang and Person with ArtVermoegensEigentuemer.Nacherbe. The write path and the delete path do the same lookup independently, each before InitConnection. The data types are named ISchGegenleiVerbind, so the records are part of a gift (Schenkung) scenario. In that scenario the person on the process is the recipient, not a Nacherbe. Every read, write and delete therefore targets an asset keyed by the wrong owner type.

All three paths have to move to ArtVermoegensEigentuemer.Beschenkter together. If only the read changed, newly written items would land under the Nacherbe asset and never show up. If only the write changed, deletes would miss the records. The sibling handlers for other acquisitions and for Niessbrauch/Wohnrecht are moving to Beschenkter in the same way. The Erbfallkosten handler moves from Verstorbener to Planfall, still with -1 for Vorgang and Person. That keeps the person-level handlers consistent with one another. The comment above the read still describes the asset as the Nacherbe's, so it needs a look.

The second problem is the read purpose. The person list (FillPersonenListe) is filled only when lesezweck equals Lesezweck.Erfassung. The method that builds the IEFCommonData list calls FillGegenstandsListe with Lesezweck.BeteiligtenErfassung. Other handlers use anzeigenUndNeu, anzeigen or Vorgang for the same two intentions. I want two meanings across all handlers: one for the UI, where names are needed, and one for internal lists, where they are not. So the UI branch checks Lesezweck.FuerOberflaeche and the info-list method passes Lesezweck.InterneListe. Callers that open the form with the old purpose value probably need to move to the new one, and I still need to check the enum and the UI callers. A caller left on an old value would silently get an empty person list and blank name fields.

I could have made the owner type or purpose a parameter. That would push a domain decision onto every caller, though. For this form the owner is fixed by what the data means. The sibling handlers hard-code their owner type too, so I keep it a literal for consistency.

There are a few edge cases. The delete keeps its early return when both IdRecSet and IdGegenstand are -1, so a blank placeholder row still deletes nothing. The internal list still gets no person names. Data already saved under the Nacherbe owner type will stop appearing after the switch. Whether a migration is needed is an open question, not something this handler can settle.

A test should write an item through the handler and read it back, then confirm it appears. It should also check that GetIdVermoegen is called with Beschenkter and the context's Vorgang and Person on all three paths. It should delete the item and confirm it is gone. It should also check that FillPersonenListe runs for FuerOberflaeche and is skipped for InterneListe.